A child who goes to school early, such as Cleo arriving at 8:00 on Tuesday, is never offered her school's opportunity in the middle of the school day. Career events should fire halfway through the shift even when the sim shows up early. A test should cover this.

GetTimeUntilEvent takes SimClock.HoursPassedOfDay minus c.CurLevel.StartTime as the hours into the shift. Whenever that is negative it adds 24. A sim who comes in early, before StartTime, gets a small negative number, and the code reads it as a shift that began the previous day. The event time then lands far past the middle of the real shift, so the opportunity probably never comes while the child is at school.

I will keep the wrap-around, because a shift begun before midnight still needs it. I will only apply it when the sim is further before StartTime than kNumHoursEarlyCanShowUpForWork allows. This is better than clamping negatives to zero, because the arithmetic stays the same for both early arrivals and overnight shifts. Other callers of the early-arrival constant may need a look for the same mistake.

The test plays from the start. The whole family eats Pemmican on Monday evening, and Adam's and Beth's opportunities come first and are accepted. Cleo goes to school from 8:00, and the test runs on to 15.1. It asserts that "event kOpportunityTracked (Cleo)" appears in the output, which shows the school event fired during her early-arrival school day.